A subclass in the Bets namespace overrides `Start` and calls `base.Start()`, but the base class declares `Start` as an ordinary method, so it cannot be overridden. `Played` is documented as virtually dispatched but is not virtual. Subclasses should be able to override both.

Right now the base class in Bets declares both `Played` and `Start` as plain `public unsafe` members. The summary on `Played` already says it is dispatched virtually while `IsPlaying` is read without dispatch, so the code and its comment disagree. The subclass's `protected override void Start()` fails for two reasons: there is nothing virtual to override, and an override must keep the base member's `public` access.

I could hide the base member with `new` in the subclass. But then a call through a base-typed reference would run the base code and skip the subclass, which contradicts the documented dispatch. So I'll mark `Played` and `Start` virtual and make the subclass override `public`. `IsPlaying` stays non-virtual, as the comment describes. A test should call `Start` through a base-typed reference on a subclass instance and check that it reaches the override and, through it, the base body. It should also check that `Played` dispatches when read through the base type.